When a node is added under a parent in a namespaced XML file, the new element is always created with no namespace. In documents with a default namespace, it ends up in a different namespace from its siblings. The added element should use the configured namespace when one is set.

Right now the add-node routine finds the parent node and creates the child with xmlDoc.CreateNode(XmlNodeType.Element, Node, null). It appends that child as the last child and saves to _XmlPath. If the parent isn't found, nothing is added and the file isn't rewritten. Passing null as the namespace URI means that under a default namespace the new element is written out with an empty xmlns and sits outside its parent's namespace. Namespace-aware lookups later probably won't match it. The class already keeps _Namespace, so the fix is to pass it when it is set. I'll use PageValidator.IsNull to decide, so an empty or unset value still falls back to null and the non-namespaced behaviour doesn't change. This only changes the namespace the element is created in. It is still appended unconditionally, even when a same-named child already exists.

I should check whether other create or insert methods in this class also pass a null namespace, and whether the parent lookup itself handles the namespace. A test should add a node to a document with a default namespace and assert that the saved child has the same NamespaceURI as its parent and no empty xmlns. A second case with no namespace set should give an element with an empty NamespaceURI, as before.